Holding Mouse2 throws a new shuriken on every frame and drains the star count. Throwing the other way also stops or turns stars already in flight. A press should throw exactly one star, and each star should keep the direction it was thrown in.

In PlayerController the throw branch fires on Input.GetKey(KeyCode.Mouse2) or when throwing is true. GetKey stays true for as long as the button is held, so the existing comment is right that holding starts a new throw coroutine every frame. Resetting throwing to false only covers the scripted or button path, not the held key. Switching to GetKeyDown makes a physical press fire once, like the throwing flag already does. I keep the flag, because hero.ThrowingSuriken(true) still drives throws in tests.

The second fault comes from checkShuri. The branch's direction sets it, and every star in flight reads it, so a throw one way disrupts stars already flying the other way. The fix probably belongs in Shurikencontroller2: it should take its direction once at spawn instead of reading checkShuri on every frame. That part still needs a look. The test should hold Mouse2 for 0.55 seconds and expect "7" in txtShu. Then I throw facing left and check the right-moving star goes on to x + 3 after 0.2 seconds. The mirror case checks the left-moving star reaches x − 3 after a right-facing throw.